The error history window should not need the old dialogs library just to load a history file; it should read the file itself. Each line of the file holds a date and time (yyyy/MM/dd HH:mm:ss), an error number, and then, optionally, function, line, task, robot, axis, code 1 and code 2, separated by commas. Lines that are short or malformed should be skipped rather than breaking the load, and a missing file should give an empty history. The caller also needs the earliest and latest times so the window can show the span the history covers.

This form still brings in ecDialogs, probably only for its history-file reading. The rest of the work moves away from those older libraries. For example, language IDs now come from CController.ELangID instead of ecCore.ELangID. So I want the parsing to live here and the using ecDialogs to go. I keep the shape the callers probably expect: a public static method that fills a SErrHist array and the first and last DateTimes through ref parameters. That lets existing call sites switch over with little change. It needs a look that SErrHist exposes dateTime, errorNumber, funcName, lineNumber, task, robot, axis, code1 and code2 as writable fields, since I pass them as out arguments, and that Csv.LineToArray is reachable from here.

The parsing rule is that only the first two fields must be valid. The first field is trimmed and parsed exactly with the invariant culture. The second is parsed as an int. If either fails, or the line has fewer than two fields, the line is skipped. Later fields are read only when present. The function name is trimmed and stripped of quotes. A numeric field that fails to parse ends up 0 rather than rejecting the line. I collect the entries in a List and turn it into an array at the end, so the output is always a fresh array, even when it is empty.

There are edge cases. first and last are set from the first accepted entry and then widened. With no accepted lines they keep whatever the caller passed in, so the caller must not trust them when the array is empty. A missing file yields an empty history. An existing file that cannot be opened will still throw, so the summary comment claims more than the method does. Tests should cover a full line, a two-field line, a bad date, a bad error number, quoted function names, non-numeric optional fields, out-of-order dates for first and last, and a missing file.